In the fat phoenix morph skill, OnDeploy stores the freshly spawned small phoenix in a variable called `obj`. The name says nothing about what the object is, which makes the rebirth hand-off harder to read. The variable should say plainly that it holds the small phoenix. Behaviour must stay exactly as it is.

Today OnDeploy calls base.OnDeploy and then network-instantiates m_smallPhoenixPrefab at this transform's position and rotation, casting the result to GameObject. It then sends the "Reborn" RPC to the server on that object's CPhoenixSmallActor component, passing the current life from CGPLife plus the enemy actor's origin and DM-possessed state. Finally it kills Actor. The comment above explains the ordering, but the local is named `obj`. A reader has to work back to the prefab field to learn that the RPC target is the small phoenix.

I am renaming the local to `smallPhoenix`, which matches the prefab field and the component type. I am not splitting out a separate variable for the component, because the call already reads clearly once the GameObject has a proper name. The scope is a single method-local, so nothing outside this method changes. No test needs to change, since spawn order, RPC arguments and the Die call all stay the same.